The Done handler in ServiceTimespanPopupViewModel uses local names that hide what they hold. Examples are materialUnitBoolOP, resultBool and arr. A reader has to trace each one back to its assignment to learn that it means "a material-unit backdating rule applies", "the user confirmed crossing midnight" or "the pieces of the split comment". This logic already has several branches that are easy to misread. The names should say what the values mean so the method can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Done computes a boolean from the material unit. It is true when the unit is non-empty and MaterialUnitRegex matches. It is false otherwise, and also false when anything in the try throws, for example when parsing the flag fails. That boolean later decides two things. In the non-today, _shouldDateSetToNow branch it makes the popup refuse backdating and stay open. In the final else branch it gates the IsBackdated check together with ShowBackdatedAllowedPopup. The variable is called materialUnitBoolOP. The name gives its type and an unclear suffix, not its meaning. The result of the midnight DisplayConfirm is called resultBool. The split comment array is called arr. None of these names helps a reader follow the flow.

The fix is a pure rename inside this one method. I'll use hasMaterialUnitRule for the flag, because it is true exactly when a material-unit rule is in force. I'll use midnightConfirmed for the dialog result and commentParts for the split. I could restructure instead, for example by pulling the material-unit parsing into a helper that returns the flag and hour count, or by dropping the redundant "== true" comparisons. Those are tempting, but they mix behavioural risk into a change meant to be mechanical. The catch block that silently sets the flag to false also stays as it is. Keeping to renames makes the review trivial.

Every assignment and read of each variable has to be updated: the declaration, the true and false assignments, and the catch assignment. The two conditions that read the flag keep their "== true" form. The comment rebuild still splits on '|' and concatenates with delimeter. I'm leaving the misspelled delimeter alone because it is not local to this edit and may be used elsewhere. These are locals, so no other file should be affected. A quick project search for the old names is still worth doing to be sure.

No new tests are needed for a rename. The existing behaviour worth pinning down, if coverage is thin, is this. A matching material unit combined with a backdated start date shows the backdated alert and keeps the popup open. A regex match whose flag fails to parse behaves as if there were no rule. Declining the midnight confirmation changes nothing. The rebuilt comment keeps its first two parts, then "0", then Comment.